In the host's Earth interior screen, the interior body stays at whatever angle the user leaves it after turning it by hand. It should turn back to its tilt on release. The app's Earth interior activity relies on that return to show the layer labels again, so today they never come back.

The screen builder makes "SolarSystem/Planets/Earth_interior" with its three points (nucleousPoint, mantlePoint, crustPoint) through SceneKit.Body. It leaves the CelestInteraction on that body with its default AllowResetRotation. MenuEarthActivity shows the layer labels again at OnEndRotationReset, so if no reset rotation runs, that callback probably never fires in the host. The labels would then stay hidden after a drag, unlike in the real app. The fix is to set AllowResetRotation to true on the CelestInteraction of the body that SceneKit.Body returns. That is one line at the build site, and every other screen built through Body keeps the default. Turning the flag on inside Body itself would be simpler to call, but it would change every planet.

I still need to confirm that Body returns the body object itself, and that CelestInteraction sits on that object rather than on a child. A test should drag the interior, let go, and wait for the reset. It should then check that the rotation is back at the tilt and that the layer labels are shown again.